The sales additional batch details page has three problems. First, loading a voucher's lines returns them for any distributor ID passed in, even one that is not assigned to the signed-in user; it should only return sales for that user's own distributors. Second, when saving batch details fails, the error is silently discarded, so the user thinks the save worked and nobody can find out why it didn't. It should tell the user the save failed and leave a diagnostic record. Third, the database connection used for lookups is never closed, so connections can pile up under load.

Right now `GetData` creates a `SqlConnection`, opens it, and fills the table through a `SqlDataAdapter`, but never closes or disposes the connection. Every grid load leaves a connection waiting on the garbage collector, and under load the pool can run out. Wrapping the connection in a `using` block releases it even if `Fill` throws. I keep the `DataTable` outside the block and return it after, so callers get the same result as before. The adapter could go in a `using` too, but the connection is what actually holds the resource.

The voucher query filters on `@VoucherNumber` and `@DistributorId`, and both come from the request, with no tie to the current user. I want the same rows as today, but only when the distributor belongs to the user. I'll add one more condition to the WHERE clause: `sales.distributorid` must appear in `dbo.PDistributor` for `@UserId`. That keeps the check inside the query that already runs, rather than adding a separate lookup and branch in code-behind. `strUserId` is probably already set earlier on the page from the session, so that still needs a look. If it is null, I pass `DBNull.Value`. `UserId = NULL` never matches, so the query returns no rows instead of failing on a missing parameter, and the page shows an empty grid. The column name `UserId` in `PDistributor` also needs checking against the schema.

The save path catches `Exception ex` with an empty body. I'll write the exception to the page trace with `Trace.Warn`, including a category and message. I'll also set `errLabel` to red text, "Unable to save batch details.", so the user knows the save did not happen. I need to confirm `errLabel` exists on this page's markup. The message stays generic on purpose: the raw exception text is for the trace, not for the user.

Tests should cover these cases:
- A voucher for a distributor mapped to the user loads as before.
- The same voucher requested with a distributor not mapped to the user returns an empty table.
- A null user ID yields no rows and no exception.
- A forced failure during save shows the error label and writes a trace entry.
- Repeated grid loads do not grow the number of open connections.